In the Panda class, the field that records whether the open-arms action is still running is named armsOpenAction_busy. That snake/camel mix breaks the class's naming style. It should be renamed to match the other camelCase fields, with no change in behaviour.

The private bool armsOpenAction_busy guards the folded-arms wink. ShowFoldedArmsWink only does its work when the flag is false. ShowOpenArms sets the flag to true before playing rotationAnimation, and ArmsnotOpen sets it back to false. The logic is fine. The problem is the name: the underscore makes it look unlike neighbours such as rotationAnimation and actionTimeoutTime, and it reads clumsily. I'll rename it to armsOpenBusy, a shorter camelCase name that keeps its meaning.

The field is private, so every reference should be inside this class: the declaration, the check in ShowFoldedArmsWink, and the two assignments. It is worth a quick search for any string-based or reflection use, though that is unlikely. I'm leaving the oddly cased ArmsnotOpen method alone, since it may be called by name from an Invoke or an animation event and renaming it would widen the change. No behaviour changes. A test, if one exists, only needs to confirm the wink is still suppressed while the open-arms action is busy.